Replaying an answered hero-fight floor does nothing. After the server answers a floor's fight, asking to play that floor's fight again (PlayHeroFight with type 2) is silently ignored, because nothing records which fight belongs to which floor. Players should be able to rewatch the fight they just fought.

Play1471Fight only plays floors that are already in dicHFReport_1471, and its own comment says nothing in this module adds to that dictionary, so every floor counts as unknown and is ignored. OnInstanceFightRt is an empty handler, yet it is where the server confirms a floor's result. So that is where I store m_pPlayingVo under msg.FloorId. I only do this when msg.Rt is 1, probably the success code, so a failed or rejected answer does not register a fight. Storing the vo the client actually played seems better than rebuilding one from the reply, because the replay is meant to show the fight as it was fought. I also need to update the doc comment on Play1471Fight.

The existing battle test already waits for the InstanceFightRt result to appear on the UI. I extend it from that point. It captures the playing vo and the server's current Record, then calls GameLuaCaller.PlayHeroFight(2, 1) through Lua. It asserts that a fight starts, that a new record begins at round 1, and that Reports.GetPlayingVO() returns the same instance. Checking the same instance pins down that the stored fight is reused rather than copied.